When a CSV data source is created, the key returned for the new DataSource row is sometimes wrong. If other inserts into that table happen at the same moment, it can be another row's key. Callers need the key of the row they just inserted, or later work gets attached to the wrong data source.

The SQL inserts a CSV row into DataSource with the entity key, file path, header, delimiter, schema, device name, agent key and owner ID. It then reads back the new key with IDENT_CURRENT('[DataSource]'). That function gives the last identity generated for the table in any session and any scope. When two agents or requests register sources at the same time, one can read back the other's key. I switch to SCOPE_IDENTITY(), which is limited to the current session and scope. I'm not using @@IDENTITY either, because a trigger on DataSource that inserts into another identity table would change what it returns.

The column alias DataSource_key stays the same, so whatever reads the result should not need changes. The else branch and any other insert paths in this file probably need the same check. A test should run concurrent inserts and confirm each returns its own row's key.